After the deer enemy's ability runs once, its spawned deer copy stays wherever its run ended. The next time it is sent, it starts from there instead of from its placed spot beside the spawner location, so it no longer hits the party. Every run should start from that placed spot.

Right now the handler instantiates each spawner at its location. For the deer copy it then translates it one unit along its right axis, and only after that parents it to the location, adds it to instantiatedSpawners and deactivates it. B_DeerSpawn is about to reset transform.position to startPosition in OnDisable, so each run starts fresh. With the current order, the SetActive(false) call fires OnDisable after the translate and snaps the copy back to startPosition. That would probably undo the one-unit offset, depending on when startPosition is captured, which I still need to check in B_DeerSpawn.

So I parent, register and deactivate the spawner first, and apply the deer translate last, while the copy is inactive. The reset then cannot overwrite the offset. This relies on startPosition being recorded on a later enable, not at Awake. A test should place a location at x = -10 and let the deer run and deactivate. It should then check that the copy comes back at x = -9 and deals damage a second time.